The ready-state enumeration that this assigned unit compares against now uses `Ok` for success and `Ko` for failure. This unit still tests against the old `Ready` and `Alert` names, so it no longer lines up with the shared base types, as the sibling units already do. The unit should compile against the current enumeration and keep its gatekeeping behaviour:

- PreInit, PreTest and TestComplete stop at the first check that does not succeed, close their trace, and hand that state back.
- On the failure state, TestComplete still closes the files in both working folders before returning.

Today every lifecycle step in this unit follows the same pattern. It calls a helper on `My.Component` and compares the returned `ReadyState` against `ReadyState.EnuReadyState.Ready`. On anything else it calls `TraceHelp.FinTrace` and returns that state unchanged. The pattern covers `IsValidApplication` in PreInit; `CommonTasks`, `GetDocument`, `IsDocumentActive`, `ViewIncorrect`, `BookmarkExists` and `IsNumberparagraphOK` in PreTest; and `CommonTasks`, `CloseOtherFiles`, `CloseAllFilesInJalralorFolders` and `FinalTasks` in TestComplete. TestComplete has one extra branch. When `CommonTasks` returns `Alert`, it calls `CloseAllFilesInJalralorFolders` for both working folders and returns that close result if it is not ready.

The need comes from the shared enumeration. The other assigned units are moving to `EnuReadyState.Ok` as the success value and returning `New ReadyState(EnuReadyState.Ok)` where they used `Ready`. Their special TestComplete branches now test `Ko` where they used `LoadDocument`, or `Ok` where they used `Continue`. So the enumeration probably now exposes `Ok` and `Ko` in place of the older members, and this file references names that no longer fit. I still need to look at the enumeration itself to confirm whether any members besides `Ok` and `Ko` remain.

The fix I want is a straight rename at each comparison: every `<> Ready` becomes `<> Ok`, and the single `= Alert` becomes `= Ko`. I considered replacing the repeated compare-trace-return blocks with a small helper, or adding an `IsOk`-style property on the state. The code invites that refactor, since the same four lines repeat about a dozen times. I keep the edit mechanical anyway, because the other units are being changed the same literal way. A uniform rename keeps the units comparable and keeps review easy. Structure and call order stay exactly as they are, including the second `CloseAllFilesInJalralorFolders` call on the normal path after the settings are restored.

The edge case that needs thought is the `Alert` to `Ko` mapping. If `Ko` is the general failure value, the folder-closing branch in TestComplete may now fire for every failed `CommonTasks` result rather than only a specific alert case. That broadens cleanup, but it looks harmless: closing working files before returning a failure is the intended teardown. If the enumeration keeps other non-success members, those still fall through to the immediate return as before. Several comments still speak of "Ready", "not-ready" and "Alert". They describe the same logic, but the wording should probably be brought in line later.

Beyond this file, the same replacement has to land in every unit that compares against `EnuReadyState`, alongside the ones already being touched. Any remaining `Ready` or `Alert` reference anywhere will stop the build. I will search the solution for `EnuReadyState.` to make sure nothing is missed, and check that the helpers in `My.Component` now return `Ok` on success. If they don't, every step here would abort.

A test should pin down a few behaviours:

- In PreInit, a non-`Ok` state from `IsValidApplication` is returned unchanged and the trace is closed.
- In PreTest, a failing `BookmarkExists` for `e01`, `s01` or `s02` stops the sequence before the paragraph-count check.
- In TestComplete, a `Ko` from `CommonTasks` triggers the close of both working folders. If that close itself is not `Ok`, its state is returned in place of the `Ko`.
- A fully successful run goes through `FinalTasks` and reaches the normal return.